The tracing helpers TraceCallFunction and TraceReturnFunction make callers build an explicit array for the parameter values and the out-parameter names. Every traced driver call pays that boilerplate. Callers should be able to pass these values directly as a plain argument list, while existing array-passing calls keep working.

Right now TraceCallFunction takes the traced call's arguments as Object[] pars, and TraceReturnFunction takes the out-parameter names as string[] outParsNames. Both are the last parameters of their methods. So every call site has to wrap its values in a new array by hand, which is noisy and easy to get wrong when a wrapper has many arguments. Marking both last parameters as params fixes this with no change inside either method. Callers can list values inline, and existing calls that pass arrays still bind the same way. I prefer this to adding overloads, which would double the surface for no gain.

There are edge cases worth a test. A single null passed to params Object[] binds as a null array, not as an array holding one null. A lone Object[] argument is taken as the whole array, not wrapped. Calling with no trailing values now gives an empty array. The rest of the code probably still needs a look, to check that no overload becomes ambiguous. A test should pin down that inline and array call forms produce the same trace output.